A band is currently treated as supported when either its primary or its secondary option is enabled in the flashcode. The secondary option should only count when the dual-band option is also enabled. Without that condition, radios without dual-band capability can be reported as multiband in exports such as the band classification.

Right now IsBandSupported opens a FlashcodeTable for the ASTROAPX family and calls InitTable with the model number. It then returns true if IsOptionEnabledInFlashcode finds either the primary band option or the secondary band option for the band, both looked up through BandOptionHelper. The secondary option is only meaningful when the radio also has the dual-band option. Because the current check ignores that, a flashcode that carries only a secondary option looks like it supports an extra band. My fix is to look up the dual-band option with BandOptionHelper.GetDualBandOption(isPortable) and require it alongside the secondary option, while leaving the primary check unchanged. I check the dual-band option once per call, before the return, instead of threading it through each band option.

The summary comment on IsBandSupported needs updating to describe the new rule. A test should pin down that the same codeplug reports "Multiband" with one flashcode and a single band such as "VHF" with another, where the second flashcode lacks the dual-band option. I still need to check which flashcode digits enable it for that model.